In the test harness's GameSession class, the private helper that checks the game's recorded errors after starting a scene or running commands is named "Errors". It reads like a getter for a list, not a check that fails the test. It should be renamed so call sites plainly say they assert nothing went wrong.

Right now the constructor calls Errors() after invoking the host's Start method, and the command runner calls it again once, after feeding all the commands through execute. The helper fetches the "errors" list from UnityEngine.SceneRunner through Get. It then asserts that the count is zero, with the joined error texts as the failure message. The behaviour is right, but the name hides it: a reader at the call site would expect a returned collection, not a possible test failure. I'll rename it to AssertNoErrors and leave the body as it is, so the check and its message stay the same.

I could instead return the list and assert at each call site. That would repeat the Assert in two places for no gain, so a rename is enough. The method is private, so only the calls inside this class need updating. No test change is needed beyond the existing tests still passing.